The message class with a `type` field (field 8, of `TypeEnum`) treats `BusinessTripPirRequest` as the unset default. That member is probably not the enum's zero value. Proto3 treats only the zero value as the default. As a result, a fresh message does not start at the real default, a genuine `BusinessTripPirRequest` is silently dropped on the wire, and the zero value gets written when it should be omitted. Other runtimes and the JSON formatter then disagree with this class. The default should be the enum's zero member, `Employee`, so that round-trips, clones, merges and JSON agree across every message class.

Today the `type_` field is initialised to `TypeEnum.BusinessTripPirRequest`. Every place that decides whether `Type` is "set" compares against that same member: the hash calculation, the write path that emits tag 64 and the enum's int value, the size calculation, and `MergeFrom` copying `other.Type`. Because they all agree, a round trip within this class alone can look fine. The trouble is that the assumed default is not what proto3 means by default. In proto3 an absent enum field reads as its zero value, and the JSON formatter and parser key off the descriptor's zero value too. The sibling class with `Type` at field 7 uses `BASIC`, and the employee class uses `EStatus0120Unspecified` and `NaUnspecified`. Each of these probably names a member that is not the real zero of its enum, which is why they are all being pointed at `Employee`, `Active` and `Cash`.

The cause is that the default literal and the enum definition have drifted apart. The fix that fits the code's own pattern is to use the real zero member everywhere the default appears. That means the field initialiser and every "differs from default" check: hash, write, size and merge. Changing only the initialiser would leave the serializer skipping a legitimate non-zero value. Changing only the checks would leave new instances starting at a non-default value that then gets written. The write and size checks have to move together, or `CalculateSize` and the written bytes stop matching. I should also make sure `Clear`, if it exists in this class, and any equality shortcuts do not hard-code the old member. That still needs a look.

One edge case matters. After this change a message whose `Type` is `Employee` writes nothing for field 8, and `MergeFrom` with `other.Type == Employee` cannot reset a non-default `Type`. The doc comments describe exactly that behaviour, so I am updating them to name `Employee` instead of `BusinessTripPirRequest`. A value of `BusinessTripPirRequest` will now be emitted as tag 64 plus its int value. That is the correct behaviour, though the bytes change for existing producers of this message.

The same mismatch almost certainly exists in other generated message classes that share `TypeEnum` or similar enums. They need the same treatment so the whole library is consistent. Regenerating from the proto definitions is probably the cleanest route. Where I edit by hand, every occurrence per class must change together.

For tests, a reflective sweep over every `IMessage` class in the assembly fits well. It should fill every field, setting enums to the value 1 so they are never the zero default. Then it should assert that the byte length equals `CalculateSize`, and that parse, `Clone`, `MergeFrom` into an empty instance and JSON format/parse all give back an equal message. It should also check that `ToString` matches the JSON. A wrong default shows up as a size mismatch, an unequal merge, or a JSON disagreement.